Three shop screens show stale or wrong state after a purchase. When a potion is bought again, the item's "equipped (n)" count on the list does not update. A character with less gold than a skill's price can still try to buy it, instead of getting the not-enough-gold notice. After rubies are spent, for example on a rename or an inventory expansion, the shop still acts as if the old ruby balance is there. It should offer to buy rubies once the balance runs out. Players need the shop to reflect what they actually own and can afford.

The shop tests today only check gold after a potion purchase. They never check the item status line, never try a skill the character cannot afford, and never spend rubies before looking for the buy-ruby offer. Each of those paths has a fault. DBManager.PurchasePotion returns the count from the server but leaves the matching OwnedItemInfo in MyOwnedItemList alone, so remainCount is stale. The status line probably reads from that list. The ruby calls (expand inventory, rename and similar) set the out parameter ruby but not Selected().cash, so the shop's balance check keeps seeing the old cash. ShopItemList.GetItemPrice with skill false returns 0 for an id that has only a skill row. A caller that asks for the item price of a skill therefore sees a free item, and the gold check passes.

For the potion I want to update the matching row's remainCount in place rather than reload the whole owned list every time. I only reload with LoadOwnedItemList when no row exists yet, as on a first purchase. For cash, the simplest fix is to set Selected().cash right where the server reply is parsed, so no caller can forget to do it. For the price I considered fixing each caller to pass skill true, but I'm not sure every price lookup knows the category. So I make the item lookup fall back to the skill row when there is no item row. It still returns 0 when asked for a skill with no row, which avoids endless recursion.

In the tests, the potion case buys twice. It expects the equipped status with (1) and then (2), and gold ending at 0. After the existing costume checks, I set gold to 100, below the skill's 200, restart the shop with kept prefs, and expect the not-enough-gold notice from btn_item_buy1.

The ruby test now starts with 15 rubies and spends some on a rename, which leaves 5 according to the test's own note. The under-level-5 notice must still appear. Then it expands the inventory to use up the rest, and buying from btn_sub_gold must raise the buy-ruby window. That last step only works if cash was refreshed along the way. Engine.Errors should still be empty at the end.